When the relay closes one peer's link, the other side does not notice. Its socket has nothing to read, so the peer never moves to disconnected, and the reconnection flow cannot start. Several other network paths also have no tests: getting back a message lost in transit, a peer reconnecting after its link drops, two tournament accounts of one match finding each other, and a session client dropping non-host peers and reacting when the host leaves. A closed link should be detected promptly, and each of these behaviours should be covered by tests.

The socket's Tick reads only when socket.Available is greater than zero. When the relay closes the link, no data is pending and Available stays at zero, so Receive is never called. The existing branch that handles a zero-byte read (amt == 0) never runs and the peer keeps its connected state. Nothing downstream learns the link is gone until some slower mechanism, probably the periodic resync, notices.

The simplest way to reach that existing branch is to ask the socket whether it is readable. Poll with SelectRead and a zero timeout returns true both when data is waiting and when the remote end has closed. I only poll if socket.Connected. Tick then enters the read when either Available is positive or the poll says readable. I poll before reading Available, so if the poll fired because data arrived, Available already counts it. If it fired because the link closed, the buffer has length zero and Receive returns zero, which lands in the close handling already there. I prefer this to a read timeout or a heartbeat because it reuses the existing close path and adds no new timers.

To check the cut link and recovery, the test drives the relay's Cut on the second world's id. It waits up to three seconds for that peer to go kPFPeerStateDisconnected, then posts FFReConnectionMgr.BEGIN_RECONNECTION as the retry dialog does and checks isPeerDisconnected. The reconnected route comes back unavailable, as it was during the match, and nothing in the code marks it available. So the other world needs a small entry point that sets PFNetworkScript.Instance.Available by hand. After that, the test expects the peer connected again within eight seconds, isPeerDisconnected cleared, and a fresh message heard.

For lost messages, the relay's Loses predicate drops only the first payload containing "0/two". An interlocked counter lets the retransmission through and proves it happened: the counter reaches exactly 2. The receiver must hear "0/one,0/two,0/three" in order within the short wait. The gap-request path, not the 15 s resync, has to be what recovers it.

For tournaments, a helper in the other world mirrors TournamentLobbyActions.ConnectToSynerex. It loads the first scene, sets a profile with an account id and display name, sets tournament settings with TournamentId 7, MatchId 9 and the opponent, then creates and inits an FFTournamentClient with a Lobby delegator. With accounts 501 and 502, both sides should reach startGame naming the other as opponent. The id should end in _kFFTournamentPlayer, and the session id should be "com.synerex.fingerfootball.7.9". The higher account hosts, so the PlayerPrefs for slot 1 should hold Bob and 502, and slot 2 should hold 501.

Last, the client state: I build a session whose host is the other world, add that peer, and switch to ClientState. The role should be RoleClient and ConnectedPeers should shrink to just the host. When the host leaves, the session should drop it and the top of the state stack should be a HostTransitionState. That stack is a private field called stateStack, so the test reads it by reflection, since nothing else exposes the current state.